The left-limb and leg setup in the model builder uses misleading names, which makes it easy to misread and get wrong when editing. The left arm's texture offsets are named as if they were positions, the mirror flag is named after the arm although the left leg uses it too, and the leg offset is named as an X value although it sets the legs' vertical position. I want these names to say what the values actually are. The rendered model must stay exactly the same for both 64-pixel-high and legacy 64x32 skins.

In the left arm block, two integers pick the texture origin for the arm: 32 and 48 when `_skinH` is 64, otherwise 40 and 16. They go into the texture-coordinate slots of `CreatePartWrapped`, right after the box size, but they are called `lArmX` and `lArmY`. That reads like a model-space position, and the call already has its own position arguments (-6, 18, 0), so the names invite confusion. The left leg block just below already uses `lLegU` and `lLegV` for the same kind of value. I'll rename the arm values to `lArmU` and `lArmV` so the two limbs follow the same convention.

The boolean `lArmMirror` is true only when `_skinH != 64`, meaning the legacy layout where the left limbs reuse the right-limb texture and have to be flipped. It is passed to the left arm and also to the left leg, so a name that ties it to the arm suggests the leg is borrowing something it shouldn't. `mirrorLeftLimbs` states what it really controls, and the existing comment about legacy 64x32 still fits.

`legX` is 5.995 and goes into the second position argument of `CreatePartWrapped`, the slot where the arms take 18. That slot is the vertical placement, and the neighbouring `legOutlineY` goes into the same slot of `CreateOutlineWrapped`. So the horizontal name is simply wrong. I'll rename it to `legY` everywhere it appears: the right and left leg skin parts and the two overlay parts inside the `_skinH == 64` block. I'm keeping `legY` and `legOutlineY` as separate variables even though both hold 5.995. Merging them would be a separate decision, and this change is only about names.

None of this changes behaviour. Every call gets the same values in the same argument positions; only the local names differ. All of these variables are locals in this method, so nothing outside it should need to change. I'll still search the project for any other use of the old names before finishing, in case a later part of the same method (the cape section, for example) reads one of them. The main thing to watch is missing an occurrence. A leftover `legX` or `lArmMirror` would fail to compile rather than fail silently, so the compiler will catch it.

A test, or a manual check if there is no rendering test, should confirm the built geometry is unchanged. For one skin with `_skinH` of 64 and one with 32, the skin, outline and overlay groups should have the same children with the same positions, texture coordinates and mirroring as before. The 32-high case matters most, because it exercises the mirrored left arm and left leg and the 40/16 and 0/16 texture origins, which are the values most affected by the renames.